The customer data update screen fails in two places. In address mode, the grid that lists each member's residence and office address details does not load, because its query asks for the member ID from a table alias that the query never defines. Separately, the group-code, area and sub-area filter pickers are still built with column types from a namespace that the shared filter library probably no longer provides, so the screen may not compile against that library. Both need fixing so that address updates and the filters work again. The new automated tests cover these flows.

The address-mode query builds a SELECT over vwGrouAddrDetails aliased as m, joined to vwStates twice (v and t) and to vwCountry twice (c and y). Every column comes from one of those aliases except the last one, which reads x.MembID. Nothing in the FROM clause is called x. An OLE DB provider for Access would probably treat x.MembID as an unknown parameter and raise a "no value given" error, and a stricter engine would report that the column does not exist. Either way the grid never fills, so address mode is broken whenever it is chosen.

The fix is to read MembID from m. The member rows come from vwGrouAddrDetails, and the ORDER BY already uses m.MembInde, so m is the natural owner of the ID. I could add another join to bring in an x, but nothing here needs a second table for the ID. The surrounding columns already assume that m carries the member-level fields, so qualifying MembID with m keeps the query consistent. The update path probably keys its writes on MembID, so the column name must stay MembID, with no alias. Whatever reads the grid cell later still needs to find it under that name.

The second issue is the filter pickers. The group-code filter, the area filter and the sub-area filter each build a Columns collection out of Column entries. Each entry is given a field name, a caption, a width and a boolean, and a width of 0 hides the LookupID index column. These types are written fully qualified as Datacomp.Shared. The shared library the project references probably exposes them as Bralerio.Shared now, so I will change every qualified reference in the three methods to Bralerio.Shared. That covers the variable declarations and each new Column call. I will leave the arguments, widths, captions, DisplayMember settings and the assignments to AvailableGridColumns and SelectedGridColumns exactly as they are, so the pickers look and behave the same.

I could add a using alias instead, but the file already spells out the full namespace at each use. Keeping that style keeps the change mechanical and easy to check. I still need to search the rest of the project, including designer files and any other forms, for leftover Datacomp references, and to confirm the project reference points at the library that provides Bralerio.Shared.

There are a few edge cases. In the group-code filter, the Select and LookupID columns take true as their boolean, and so does the area picker's AreaID column. The display columns take false. I keep these flags as they are. The address query also contains a {0} placeholder for the WHERE clause that the filters build. Changing the selected alias does not touch that clause, but if any filter condition also refers to x, it would fail the same way. I should check the code that formats the placeholder.

The new xUnit tests run the form against a SQLite database built from the schema, with sample groups, members, areas and sub-areas. They should pin down that address mode loads rows, and that ticking G002 in the group filter leaves only Kiran in every mode, area mode included. They should also check that the area filter narrows the grid, and that choosing Andheri West fills Mumbai, Maharashtra, India and 400058 into the labels. Finally, an update in area mode should write to the ticked member's address rows, which relies on MembID coming through correctly from m.